The remoting wrapper properties (Mass, Tension and the similar ones on sibling wrappers) read and write the wrapped Max object on whatever thread calls them. Calls from a worker thread should be marshalled onto the owning thread, so that remote clients can use these properties from any thread.

Today the Mass and Tension getters and setters pass straight through to Impl.Mass and Impl.Tension with no thread check. The wrapper already carries an ISynchronizeInvoke (the __Sync passed to constructors elsewhere), and it appears to expose InvokeRequired and Invoke. So the fix is to route each accessor through those at its top. The getter does this by invoking a Func that re-reads the same property and casting the result back to Single. The setter invokes an Action that re-assigns the value and then returns. Re-entering the property itself, instead of calling Impl directly inside the delegate, keeps a single code path. Once on the right thread, InvokeRequired is false, so the call falls through to the existing body.

The same guard has to go on every generated wrapper property, including explicit interface members such as IMSpin.Mass and the ones that wrap a return value in RPoint3 or RTab. Tests should check two things: a get or set from a background thread runs on the sync object's thread, and a get or set on the owning thread does not recurse or deadlock.